The event settlement code spells its local difficulty variable as "diffculty", in both the reward payout and the on-screen bonus text. Please fix the spelling so the code reads correctly and is easy to search. Rewards and displayed amounts must stay exactly the same.

In Event1Settlement, both the settlement path and the text-update path read GlobalDefine.SELECTED_EVENT.difficulty into a local named "diffculty". They then use it in count * 100 * (diffculty * 2 + 1), once for asset.money and once for bonusText. Event2Settlement, which derives from Event1Settlement, repeats the same misspelling. There it adds 1 to the difficulty and squares the result against the remaining bonus. The misspelling is only cosmetic, but it makes a search for "difficulty" miss these spots. That is why I am fixing all four locals, in both classes, together.

This is a pure rename of locals. Each local is scoped to its own method, so no other code refers to it and nothing else has to change. The formulas, the count == 50 check and the message strings stay untouched. A test, if one is written, should pin down that for a given difficulty and count the money awarded and the bonus text come out the same as before. The remaining files that may carry the same typo still need a quick search.